The fingerprint and password verification forms have a set of misspelled or meaningless member names. These include `Insdance` for the singleton, `veriPwd`, `finggerIndex`, a `Task` field called `temp`, and a `List<byte>` called `baudRate` that carries every system parameter, not only the baud rate. The names make the code harder to read and search. They also invite mistakes, because callers in other files have to spell the typos too. I want these identifiers renamed to clear, correctly spelled names across the verification UI and its callers, with no change in behaviour.

The `VerifyFingerOrPwdByUser` form exposes its shared instance as `Insdance`. It keeps the remembered password in a static `veriPwd` and a default fingerprint slot in a static `finggerIndex`. The task started by `comparison` for the chip's `autoSearch` is held in a private field named `temp`. In `initSerial`, one `List<byte>` named `baudRate` is filled, sent through `setSysPara`, cleared, and reused three times: for the baud rate, the data package size, and the security level. Only the first use matches its name. `loadChar` also takes a parameter spelled `finggerIndex`, which shadows the static field of the same misspelling.

Nothing is functionally wrong. The problem is naming. Because `Insdance`, `finggerIndex` and friends are public statics, the typos spread to every caller that touches them. The JsEvent dispatcher reads `VerifyFingerOrPwdByUser.Insdance` and assigns `UI.FingerOperation.finggerIndex`. The sibling forms `VerifyFingerOrPwd` and `FingerOperation` repeat the same pattern with the same misspellings. If I fix only one class, the codebase ends up using both `Insdance` and `Instance` for the same idea. So I rename consistently in all of these classes at once.

For the singleton I use `Instance`, which matches `DeviceCenter.Instance` and `FingerOperation.Instance` already used nearby. The password and slot become `verifyPwd` and `fingerIndex`. The task field becomes `comparisonTask` after the method that assigns it. In `initSerial` the list becomes `sysPara`, named for the `setSysPara` call it feeds. That fits all three uses, whereas splitting it into three lists would change structure for no gain. I keep the reuse, the `Clear()` calls and the `Thread.Sleep(200)` pauses exactly as they are, so the order of commands to the chip and the timing stay identical.

Renaming `loadChar`'s parameter to `fingerIndex` keeps the shadowing of the static field, just under the new name. The method body uses the parameter either way, so it still passes the caller's value, not the static. I check that the rename does not make any other method start binding to the field where it used to bind to a local.

While I am in the sibling files, I tidy a few other throwaway names. In `VerifyFingerOrPwd`, `cutime` becomes `start`. In `FingerOperation`, `match2` becomes `fingerData`, `a` becomes `frame`, and `uploadImagerResult` becomes `uploadImageResult`. I also simplify `(isLive == 1) ? true : false` and drop a redundant `(Image)` cast. In the dispatcher I remove an unused `SyFinger iFinger` local and the explicit `UInt16` casts on `deletChar`. That simplification only compiles cleanly if `parm.fingerIndex` is already a compatible type, and I need to confirm that. Other references to the old names may exist in files I have not opened yet, such as designer files or other handlers. A project-wide search for `Insdance`, `veriPwd` and `finggerIndex` should come back empty before I finish.

Since behaviour must not change, the main test is that the solution builds with no remaining references to the old names. A quick run should then show several things still work. The remembered password still fills `txtPwd` when `rememberPwd` is true and is cleared otherwise. Reopening the verification form reuses the existing `Instance`. `initSerial` still sends its three parameters in the same order.